In the POS sale save, taste notes such as "spicy,no onion," are attached to a combo part whenever that part's sort matches the taste's sheet sort. The part's item is never checked against the taste's item. Tastes should land only on the part whose item they belong to, so kitchen tickets and stored details stay correct.

Inside the loop over posSaleParam.posTastes, the condition compares hcflow.item_id with detailcs.child_id. The comment right above it says those two values were just set equal, so that half of the test is always true. The real filter is only detailcs.child_sort == taste.sheet_sort. That sort is read before the part is renumbered below. As a result, a taste whose sheet_sort happens to match a part's original child_sort gets joined onto that part even if it was entered for a different item. I'll compare hcflow.item_id with taste.item_id instead, keep the sort match, and update the comment to say the taste is matched on both item and sort.

It would be worth checking whether taste.item_id holds the same kind of id as hcflow.item_id. This is probably the child item, not the parent combo. It also still needs checking whether tastes on non-combo lines rely on this path. A test should cover two parts that share a child_sort but have different items. Each part should get only its own taste text, ending with the trailing comma.